When a server call fails and comes back with no response or no error list, the error popup never appears. The user is left on the screen with no message. Every failure should show the bilingual "Sorry, An error occurred!" popup, with any server errors listed under it.

In this file there are three places that build an error string. Each starts with the fixed English and Arabic header and then loops over response?.Errors, appending each non-empty error. The null-conditional only protects the member access. If response or its Errors is null, the foreach gets null and throws. The popup is never pushed. The surrounding handling probably swallows the exception, so the user sees nothing. The fix is to fall back to an empty sequence with ?? Enumerable.Empty<string>(). The loop then simply does nothing, and the header-only message is still shown. I prefer this over wrapping each block in an explicit null check, because it keeps the loop body unchanged and leaves one pattern across sites.

The sibling files use the same loop. There it also overwrites the message instead of appending, and those need the same guard plus += so all errors are listed. This file may need a System.Linq using, which I still need to check. A test should cover both a null response and a null Errors list. In each case the popup should show just the header, and with several errors every non-empty one should appear on its own line.